A call through a native entry point that was never bound, such as il2cpp_runtime_invoke or the generic-method helper, should fail loudly. It should throw an InvalidOperationException whose message names the call. It should not crash the host or fail silently. That way a missing binding in tests or at runtime points straight at the culprit.

The host exposes native entry points through IL2CPP (for example il2cpp_runtime_invoke) and through NativeRuntime (for example MakeGenericMethod). When one of these has no bound target, the caller gets no clear signal telling it which call was missing. I want every unbound handle to throw an InvalidOperationException. The message should contain the call's name, so a failure names the missing binding directly.

The test should call il2cpp_runtime_invoke with zero pointers, a null argument array and a ref exception pointer. It should assert the exception type and that the message contains "il2cpp_runtime_invoke". For NativeRuntime.MakeGenericMethod, called with a zero pointer and an empty array, I only assert the exception type. That keeps the test from depending on its exact wording. The test has to be unsafe because of the null pointer argument. It has to run in an environment where these handles are really unbound. Whether the other tests bind them first still needs a look.